The painter code that draws the final signal and its spectrum is hard to follow and easy to break. The two out values of `calculateLength` are bound to names like "average" and "std dev" that do not say what they hold. In the report graph, the variable named for the start index actually holds the stop index, while the start index sits under another name. The spectrum frequency axis also hard-codes the signal length as 2048. Please make the names honest and tie the axis scale to the project's signal length, without changing what any graph shows.

Today each painter in this file builds a `MathemAnalyzer`, calls `calculateLength` with two out doubles, and then reads results back from the analyzer: the report painter takes the start and stop indices, the resolved flag and the length, and the spectrum painter takes the final spectrum. The out values go into locals named `rdAverage`/`rdStdDev` in two places and `average`/`stdDev` in the spectrum painter. Those names suggest an average and a standard deviation. The main form, though, prints the second value in debug mode next to `getCorrFinal()`, which points to a correlation-like measure rather than a deviation. I'll name the pair `dDeviation` and `dPseudoCorr` everywhere, matching the order the method returns them, so whoever touches this next isn't misled. Both are still unused in this file, so nothing depends on them beyond the name.

The report routine is the real hazard. `iSourcePeakIdx` receives `getStartFinalIdx()`, and a local named `iStartIdx` receives `getStopFinalIdx()`. The code draws correctly only because every use is consistently swapped. The X-axis minimum and the point offsets subtract the start, the green start line sits at the start, the stop line sits at the "start-named" stop, and `iEnd` is 1.5 times the stop. One edit that trusts the names would misplace a strobe line or shift the whole curve. I'll rename them to `iStartIdx` and `iStopIdx` and keep each use pointing at the same analyzer value it reads now. `drawAxis` keeps getting the start index, and the stop line keeps getting stop then start as its two arguments. I'll also drop the stray second semicolon after the `Scale.Max` assignment.

In the first painter, `iSourceIdx` only copies `m_iStopIdx` to compute `iEnd`. I'll use the field directly. The clamp of `iEnd` to `arFinalSignal.Length` stays as it is, so short signals are still handled the same way.

For the spectrum X axis, bin i is plotted at `m_dSampleRate / 2048d * i`. That 2048 is the FFT/signal length written out by hand, and sibling painters already use `SIGNAL_LENGTH` for `MathUtils.freqToCount`, so two sources of truth exist for the same number. I'll use `SIGNAL_LENGTH` here and in the other painters that repeat the literal. That only keeps the graphs identical if the constant is 2048, which the hand-strobe stop index of 2047 suggests; I should confirm its value. I also need to check that the division still happens in floating point. `m_dSampleRate` is a double, so an integer constant is fine, but it's worth confirming the expression isn't regrouped into integer math anywhere. A related cleanup swaps a hard-coded 3000 Hz axis maximum for `GRAPH_FINAL_SPECTR_FREQ_MAX`, and that one is only neutral if that constant is 3000, so it needs the same check.

The same out-parameter renaming should reach every caller of `calculateLength`, including the main form and the three-signal painters. There, `begin/end`, `dTmpTdBegin/dTmpTdEnd` and `dave/skewness` are equally misleading, and an `arSignal = average` shuffle can just become the loop variable. The other report painter has the same mislabelling: `nTdEnd` holds `findStartIdx(...)`. I'll rename it to `nStartIdx`.

Since this is meant to be behaviour-neutral, a test should pin that down. For a fixed recorded signal, the report graph should put its first point at the same X-axis minimum as before, with the start and stop vertical lines at the same X positions and the same number of curve points. The spectrum X values for the first few bins should equal sample rate times i over 2048. A case where 1.5 × the stop index exceeds the signal length should still clamp to the array length.